The rolling block's tuning values are hardcoded. The angle at which it releases its old cells (30°), the angle at which it tries to claim new cells (45°), and the push and lift it gets when tipped off an unstandable cell (7 and 10) are fixed literals scattered through the roll code paths. Designers cannot adjust roll feel or fall behaviour per object without editing code. These values should be configurable per instance, and every roll path should use them consistently.

Right now both rolling routines step the transform with RotateAround, clamped so the total does not pass 90 degrees. Each one calls ExitCoverCoors once curAngle passes 30 and TryEnterCoverCoors once it passes 45. Each call is guarded by its isExit or isTryEnter flag, so it fires only once. The fall branch builds a velocity from the direction between coverCoors[0] and coverCoors[1]. That direction is multiplied by 7, and a vertical 10 scaled by SceneMap.RootScale is added. The cause of the inflexibility is simply that these numbers are literals, and the angle pair is duplicated in two separate loops.

I'll replace the literals with fields: exitAngle, tryEnterAngle, force and upForce. They should probably be serialized, with defaults of 30, 45, 7 and 10 so existing behaviour doesn't change. I prefer fields over shared constants because the point is per-object tuning in the inspector. Both rolling loops must read the same fields, or the two paths will drift apart. The fall branch uses force and upForce in both directions. upForce keeps its multiplication by SceneMap.RootScale.

The existing comment says exit fires before try-enter. That holds only if exitAngle is less than tryEnterAngle. Both should also stay below 90, or the event never fires, because the loops stop at 90. That ordering is probably worth validating or at least documenting. Any field declarations and serialization attributes have to go in alongside this. A test should check that, with default values, exit and try-enter each fire exactly once and in order during a roll. It should also check that a falling block gets the same velocity as before.